Exporting the schema through an XSLT template mangles non-ASCII text: a value like "straße" does not survive into the downloaded HTML. Separately, the sort-order dropdown on the export page marks every option as selected, so "Don't care" is not reliably the default.

The download action runs the XSLT transform into a memory stream through an XmlTextWriter built with Encoding.ASCII. Any character outside ASCII, such as the ß in "straße", cannot be encoded. It ends up replaced or escaped instead of written as real text, so the HTML no longer contains it literally. Switching the writer to Encoding.UTF8 keeps those characters intact. The declared encoding of the output should then match too. I'd pass Encoding.UTF8 rather than anything narrower so every template gets the full character range. The writer may now emit a byte-order mark, which is probably harmless for HTML, but it's worth a look for text templates.

In the settings list, the Ascending and Descending items also carry Selected = true. Only the "Don't care" item should be selected, so I drop the flag from the other two. For a test, I'd seed a column value containing "straße" and assert that the exported HTML contains <td>straße</td>.